The metaclass types in the inference function code have opaque names. There is the nested TOpenFunction.du with its static field rb, and the references to TIEUserFunction.n.mv and EIEException.g.mo. They are hard to read and they don't match the MetaClass/Instance convention that sibling functions already use. I'd like TOpenFunction's metaclass and the references it makes to follow that readable convention, with no change in behavior.

Right now TOpenFunction nests a class called du. It derives from TIEUserFunction.n, keeps its singleton in a static field rb, and points FClassParent at TIEUserFunction.n.mv. The invalid-access branch throws through ERSException.CreateFmt with EIEException.g.mo. Elsewhere the code already spells things as MetaClass and MetaClass.Instance, for example TUniverseOfDiscourseFunction and TLowerCaseFunction. So the short names are just an inconsistency that makes the metaclass chain hard to follow. The fix is to rename du to MetaClass and rb to Instance, and to switch the parent and exception references to TIEUserFunction.MetaClass.Instance and EIEException.MetaClass.Instance.

Since those base names change project-wide, every other function metaclass and every throw site has to move in step, or the build breaks. A local alias would leave two spellings behind, so I'm not using one. Anything that still refers to TOpenFunction.du or rb also needs a look. TInterpretedFunctionMeta keeps its own name and its field xv, and only its base class and parent references change. A test should check that TOpenFunction's metaclass parent is still TIEUserFunction's instance, and that an unknown access mode still raises EIEException with the access text in the message.